The product-matching code builds its intermediate (product, match string) pairs with a small generic helper type named cv. Similar helpers are used across the project (iz, jk, tf, bt, tj, tk, tl, ul, rb, re), and it is unclear what they are. Readers have to look up each one to learn what its fields mean. These pairings should be expressed directly where they are used, so that each query reads on its own. Matching behaviour must not change.

In the column-matching logic, two LINQ queries pair each product with each entry in its Matches. Both then group on the match string and keep only the strings held by exactly one product. The first query GroupJoins those against the cleaned column values (empties and "#n/a" skipped, ordinal ignore-case) to count pmMatches. The second maps postColData to the owning product, or null. Both build the pairs with cv<ProductObj, string>, a helper whose only job is to expose product and match. That class adds nothing but indirection, and the same helper pattern is being replaced in the other files.

I'll swap it for an anonymous type with members product and match. The lambdas already read fn.match and fn.product, so nothing downstream changes. Anonymous types work because every pair is created, grouped and consumed inside one expression and never crosses a method boundary. Tuples would also do, but the anonymous type keeps the property names the lambdas already use. I should check whether cv, or the other helpers, are still referenced anywhere before deleting them. A test should confirm that pmMatches and postProducts stay the same when a match string is shared by two products, or differs only in case.